Several small bugs in the cue editor and output windows need fixing together. Undo/redo history survives closing, opening or importing a cue and can act on entries that no longer exist. The output window can fail when no cue entry is selected. Moving an entry up or down changes its label even when labels are locked. Cancelling the edit-mode or label-lock prompts leaves edit mode on or the checkbox out of step with the real setting. Output brightness is only applied when the output closes. Unhandled-exception handling may also be hooked up more than once.

The window's setup code runs from a handler that, by its own comment, fires on Loaded. That is where the internal ScrollViewer is fetched. The same code also adds a handler to Dispatcher.UnhandledException. If Loaded fires more than once, each time adds another subscription, and one exception gets reported several times. I'm dropping the subscription from this spot. Whether exceptions are still caught somewhere else, probably at the application level, still needs a look so I don't lose the handling altogether.

When a cue is closed, opened from a file, or imported, the code clears cueEntryControls and cue, but the undo/redo stack in the project's own CommandManager is left alone. The file already spells out System.Windows.Input.CommandManager in full, which suggests that clash. An undo after loading a new cue could then act on entries from the old one. Each of these three reset points needs CommandManager.clear() next to the clears it already does. I'm putting the call at each site rather than in a shared reset helper because the three paths differ in what else they reset. A test should load a cue, make an edit, load another cue, and check that undo has nothing to do.

Both paths that refresh matrixWindow.output pass selectedCueEntry straight into changeContent or setContent, and that value can be null when nothing is selected, such as on an empty list. I'll guard only the content call. updateSettings still has to run so that setting changes reach the output even with no selection. On the output controls themselves, changeBrightnessScale runs in OutputControl_Unloaded, so the brightness scale is set only as the control goes away. It belongs in OutputControl_Loaded, and this applies to both output control variants.

Moving an entry up or down removes it from cue and inserts it again at the new index. Something reacting to that insert, probably a collection-changed handler that renumbers entries, overwrites the entry's label. When SettingsWindow.labelLocked is set, the label is supposed to stay fixed. I'll save the label before the insert and put it back afterwards only when labels are locked, so the unlocked behaviour stays the same. A test should lock labels, move an entry both ways, and check that its label is unchanged. With labels unlocked, the existing relabelling should still happen.

There are two prompts with the same flaw. The edit-mode toggle is two-way bound, so `editing` is already true by the time the confirm dialog appears. The confirm branch enables the add buttons when the list has items, but Cancel leaves editing on. The Cancel branch must set editing to false. In the label-lock handler, the branch where restart is false clears labelLocked, and the other branch does nothing. The comment I'm adding treats that branch as Cancel, so there lockCheckBox.IsChecked should be set back to SettingsWindow.labelLocked. I still need to check that branch against how restart is worked out. Tests should cancel each prompt and check that the visible state matches the underlying flag.